When a barcode image is placed, the code still converts its size into printer pixels using the vertical resolution, but the placement now works in millimetres. These leftover values only confuse readers. Please remove such unused size calculations.

After loading the barcode bitmap, the code derives num10 and num9 by dividing the pixel width and height by 6.7. The comment that follows says the anchor methods take a size that times 102.25 / 180 gives millimetres, and that num10 by num9 are millimetres. Yet it also computes width and height through PasarDeMilimetrosAPixels with RESOLUCION_VERTICAL used for both axes. That looks like a leftover from an older pixel-based placement. It also misleads a reader into thinking pixels matter here, and it makes the method depend on the printer's resolution setting.

I will delete both locals rather than fix the axis mix-up, because nothing should consume them. I still need to search the rest of the method for any later use of width or height, since the compiler would flag a dangling reference. The canvas cleanup of the unused escala scaling and Redimensionar goes alongside. A test should confirm that barcode placement and rotation in millimetres come out the same as before.